When a slide push is running, the slide socket's messages are handled on whatever thread the socket library raises them on. The handler shows result screens, so it belongs on the UI thread. It must also not be blocked while a screen stays open, because later messages still need to arrive and be handled in order.

In start_slide_play the WebSocket's OnMessage is wired straight to wsocket_slide_OnMessage, so the handler runs on the socket's receive thread. That handler probably opens result forms. Creating or showing WinForms from a background thread is wrong, and a modal form shown there would also stall the receive loop. I will capture SynchronizationContext.Current when start_slide_play runs, which is presumably on the UI thread from the ribbon click. I will then subscribe with a lambda that Posts the call to that context. I choose Post rather than Send so that the socket thread never waits on a form left open. Each message still gets its own queued callback, in the order it arrived.

One edge case needs care: if start_slide_play ever runs off the UI thread, Current could be null. I should check its callers. The other handlers (OnOpen, OnClose, OnError) stay as they are for now.

Tests should start a push, drive page changes and commands from the student side, and check that the page messages and result screens appear. They should also check that a screen left open does not hold up later messages.